Many forms repeat the same block to run a parameterized grid query. Each one opens a connection through DbObjectSql, adds its parameters one by one, fills a DataSet and binds the first table. The copies are drifting apart and bloat every form. One shared way to run a parameterized query is wanted, so each form states only its SQL and its parameter pairs.

In this form, the "my applications" query joins wf_xm to wf_task and filters on @xm = frmMain.TrueName. Today it builds a DataSet by hand inside a using SqlConnection block and binds ds.Tables[0].DefaultView to the grid. The same pattern appears in many other forms. A protected Query(sql, params object[] nameValues) helper already exists, but it sits in the report base class, so only report forms can use it. I'd rather move it into a shared Search class than copy it again or make every form inherit from a report base. Its name/value-pair convention already covers forms that need two parameters, such as @powers plus @xm.

After the move, this file no longer needs System.Data, System.Data.SqlClient or DataAccess, so those usings go. The try/catch stays around the call. The `?? ""` null guard on TrueName must be kept, because a parameter added with AddWithValue and a null value is treated as not supplied, so the query fails. A test should check that the grid still shows only the current user's rows, in applytime descending order.